In ConvertToSpaceObServerScanStatus, the four locals holding the display text of each scan status are named s0 through s3. A reader has to trace each one back to its declaration to know which status it stands for, and that makes a mismatched comparison easy to miss. Related code in the data model has the same habit of throwaway names. The wanted outcome is local names that say what they hold, with the method's behaviour left unchanged: the same inputs map to the same enum values, and Unknwon is still the fallback.

Today the method builds four strings. Each takes a SpaceObServerScanStatus member name and turns its underscores into spaces. It then compares pValue against each string in turn using OrdinalIgnoreCase and returns the matching member. If nothing matches, it returns SpaceObServerScanStatus.Unknwon. The logic is fine. The problem is that the names s0, s1, s2 and s3 say nothing about which member they hold. The only check that s2 pairs with Scanned, and not some other member, is to look back at its declaration.

I'm going to rename the locals after the text they hold: initialScanRunningText, notScannedYetText, scannedText and updateScanRunningText. The `Text` suffix tells them apart from the enum values returned beside them. I considered a larger rework, for example a loop over the enum values or a dictionary. I'm not doing that here, because it would change which members get matched: Unknwon itself would join the candidates. It would also change the evaluation order, which is more than a naming cleanup should touch.

The enum spellings Inital_Scan_Running, Update_Scan_running and Unknwon stay exactly as they are, because other code and any stored values probably depend on them. Because the strings come from ToString().Replace, they read "Inital Scan Running" with the same misspelling, and matching stays case-insensitive. So "update scan running" still maps to Update_Scan_running. I'll apply the same kind of rename in the neighbouring data-model code that uses names like t, str, num and sql2. A test should pin down each of the four text mappings, one mixed-case input, and an unmatched or empty input that returns Unknwon.